A fibre profile read from a handset's profile file comes out with wrong numbers when the phone or host runs under a locale that writes a decimal comma, such as German. A core diameter of 62.5 should read as 62.5 whatever the current culture is, so that profiles match across devices and regions.

This is a test-only change. The test calls SmartFiberFile.ParseProfileData on a small carriage-return-separated buffer ("profilename \"MM\"", "corediam 62.5", "claddingdiam 125") and checks the values under ProfileKeys.corediam and ProfileKeys.claddingdiam. The failure I expect is that the parser converts numeric tokens with the thread's current culture. Under de-DE, "62.5" is then either rejected or read as 625, while an integer like 125 comes through fine. I still need to look at the parser itself, and probably add an invariant-culture fix in that separate file, because nothing in this file changes how it parses.

The test sets Thread.CurrentThread.CurrentCulture to de-DE and puts the old culture back in a finally block, so other tests are not affected. I considered simply asserting on the profile-file round trip the existing test uses, but that would hide the bug: write and read would agree under the same culture. Parsing literal dot-decimal bytes checks the real handset format. The test checks a fractional value, which catches the comma problem, and an integer value (125.0), which makes sure plain numbers stay correct.